The catch clauses around the Excel open-and-maximize code name their exception variables with odd one-off names like `eer_exp`, and other files use `exefdv`, `exel`, `exefile`. These names are hard to read and inconsistent across the project. Exception variables should follow one plain convention throughout, with no change in how errors are handled or rethrown.

In this file, four blocks that open a workbook and set `r_exApp` and its active window to `xlMaximized` share the same handler, `catch (Exception eer_exp) { throw; }`, followed by a `finally` that calls `GC.Collect()`. The variable is never read. The bare `throw;` rethrows the original exception with its stack trace, and the cleanup still runs. The only problem is the name. I'm renaming each one to `ex`, the name the other files are moving to. In one of those files, the handler that only rethrows drops the variable entirely and becomes `catch (Exception)`. That form would also suit these blocks and would silence the unused-variable warning. Still, I'm following the `ex` naming used for most of the sibling handlers, so the catches read the same across the codebase.

The one real risk is scope. C# won't let a catch variable reuse a name already declared as a local in an enclosing scope of the same method. So I still need to check that none of these methods declares its own `ex` before I rename. A clean build is the real check. Runtime behaviour stays the same, with the same rethrow and the same `finally` cleanup.